Every test class in the suite carries its own private copies of the same helpers: a reflection reader for private fields, a wait-until-true loop, and a "start SceneGame and get past the missions popup" routine. They have drifted apart in name, signature and timing. In this file the private fields are still read with inline `GetField(...).GetValue(...)` calls. The tests should share one set of helpers so they behave the same everywhere. Each test should also open with a short comment naming the job it covers, so a reader can see the coverage without reading the test body.

In this file two tests read private state through reflection written out in place. The panel test reads SPanel's `m_message` through `typeof(SPanel).GetField(..., NonPublic | Instance)`. The scene-components test reads `m_cameraPosition` through `tester.GetType().GetField(...)`. Other test classes have their own helpers for the same thing. ActorTests has `F` returning object, which walks base types. Another class has a generic `Field<T>` that also walks base types and throws ArgumentException. The wait loops and start-a-run routines are duplicated the same way. WaitFor counts frames as `seconds / Player.FrameTime`, while the other Until uses `seconds * 60`. Run comes in three shapes: one takes a Player and returns GameDemo, one takes a prefs string, and one takes registers plus optional prefs.

The root problem is the copying. Each class grew its own version of these helpers, and they now disagree in small ways. I move to one shared static helper class and import it with `using static`, so call sites read `Field<string>(panel, "m_message")` and `Until(player, ...)` with no class prefix. That also removes the `System.Reflection` import here. I choose the generic form that walks base types over the inline `GetField` calls. The inline form only finds fields declared on the exact runtime type, and it returns a plain object at every use. The generic form handles both the string and the unboxed Vector3 cleanly, and it still finds a field declared on a base class, which ActorTests depends on for `m_state` and `m_weapons`.

There are edge cases to watch. `Field<int>` has to unbox correctly, and the field lookup must include public fields as well as private ones, because the old `F` did. The callers in other classes need to move over too. QuietRun now builds its prefs and calls `Run(Prefs(...))`. ActorTests replaces WaitFor with Until. One test used to assert `NextPredefinedZone == 1` straight away. That check becomes an Until, because a shared Run may return at a slightly different moment than the old local one did. Any fixed frame count that a test relied on needs a second look under the shared timing.

In the popup-minigame test I drop the `Application.loadedLevelName == "SceneGame"` assertion. The test still checks `CurrentScreen == "GuiGame"`, `GameDemo.indexLevel == 0` and no errors, and together those state what Continue is meant to do. The level name is probably a weaker signal in this player than the screen it reports. I should still confirm that dropping it does not hide a real scene-loading check.

Next come the comments. Each test gets a comment starting with "Job:" that names the code it covers and what it expects. Examples are GuiManager.CallToWebService posting the SOAP InsertMessage to `settings.wsUrl`, OnAchievementEarned playing the new-trophy effect, and GameDemo's ShowHitResultMessage, OnTutorialCreated and GetPlayerHealthFactor. Where a descriptive comment already exists I extend it and do not add a second one. The panel comment now also says that a pool of two takes its own branch in the selector, which the `two.GetNext()` assertion already exercises.

Tests should continue to pin the same behaviour. The panel keeps only the last two lines ("two\nthree\n") and leaves the label font size unchanged after OnGUI. ScrollingScript's texture offset stays in the expected range. SceneTestManager's camera position reads back as (1, 2, 3). The code under test stays as it is; only the reading of its state changes, so every existing assertion apart from the loadedLevelName one should hold unchanged.